The WPF controls and dialogs refer to names that the shared models and common libraries probably no longer expose. These include several EPropertyChanged members, a connection status, a conversation event type, log levels and the parameters of GetMessageHtml. Because of this the UI project does not build against the current libraries. I want the UI code aligned with the library API as it stands now, so the project compiles again. The behaviour has to stay the same: the external-images prompt, cleanup on logout, verification-problem detection, and the HTML used for PDF export and clipboard copy.

In the message view control, every property-changed switch matches on member names such as ExternalImagesAllowedByUser, NotifySubject, ConversationAccess, AttachmentCount, Conversation and MessageCount. The logout check compares against ConnectionStatus.LoggedOut. Verification problems are found with EConversationEventType.Verification. The update timer logs at ELogLevel.Information, and GetMessageHtml is called with includeHeader and includeStyledHeader. As far as I can tell, none of these match what the libraries now offer, so the fix is to move each reference onto its current counterpart. Before relying on that, I still need to check every mapping against the library.

Most of the mappings are direct. NotificationSubject replaces NotifySubject, and Access, Files, eConversation and Messages replace the four conversation properties that schedule the dispatched update. NotLoggedIn replaces LoggedOut, so the logout path still invalidates the cached conversation and closes the details pane. Info replaces Information. The event type needs more care, because Inaccessible is used in two places: the lookup in the participant loop and the lazily cached _participantsWithIssues query. Both have to use the same value. If they don't, the banner and the per-participant lookup will disagree. _participantsWithIssues is a deferred LINQ query, so it will pick up the current participants and events every time it is evaluated.

The external-images case needs the most thought. The handler already computes ShowAllowExternalImagesPrompt from two values, ContainsNonCachedExternalImages and ExternalImagesAllowedByUser, so I switch the case to eContainsNonCachedExternalImages. That leaves an open question: is a separate notification still raised when the user allows images? If it is, under whatever name, the switch should probably react to it as well. Otherwise the prompt would stay visible until something else refreshes it. I need to confirm this against the model.

For the HTML calls, I'm not attempting a one-to-one rename. The intent is what matters. PDF export wants the whole conversation together with its attachments, so it should pass doFullConversation and showAttachmentList. Clipboard copy gets the same two flags plus hideFooter. That keeps the pasted content focused, and includeStyledHeader previously set it apart from the PDF output. Another option is to put the choice of flags into one shared helper. With only two call sites, though, passing named arguments inline is clearer.

Other files need the same alignment:
- ELogLevel.Assert becomes Error.
- Property-changed names such as MelvimexAddressBooksDownloadProgress, Contact, AccountId, IsReply and MelvimexMessageConversation_QuotedMessageIds replace the stale ones.
- ShowAlert and GetContact get their extra boolean argument.
- MessageBox, DialogResult and IMelvimexRecipient are fully qualified where the short names are probably ambiguous.
- WhereNot becomes a negated Where with the same meaning.
- The `_ =` discard goes away on calls that probably no longer return anything.
- RecipientControl's mouse handlers need a small HighlightTextBlock TextBlock subclass.

Compiling is the main check, and a few behaviours should be covered by tests. When the conversation reports non-cached external images and the user hasn't allowed them, the prompt should show. An account moving to NotLoggedIn should invalidate the conversation and close the pane. A participant with a VerificationProblem and a matching Inaccessible event should appear in the participants-with-issues set; one with only a verification event of a different type should not. PDF HTML should list the attachments, and clipboard HTML should leave out the footer while still containing the full conversation.